The external communicator application that the TCP server launches does not pick up the port, HRDLog user and upload code we pass to it. Its command-line parser apparently expects a different option syntax. Because of this, the helper cannot connect or upload. The launch arguments need to reach it in a form it actually parses.

Right now the code builds startInfo.Arguments for communicatorApplication by appending " -p " and the port, " -u " and the quoted HrdLogUser, and " -c " and the quoted HrdUploadCode. Each switch and its value are separated by a space. The communicator probably parses options in a colon-joined form, so it treats the values as separate tokens and ignores them or misreads them. The smallest fix is to join each switch to its value with a colon, as in -p:port, -u:"user" and -c:"code". I keep QuoteArgument around the user and code so values with spaces still come through as a single token.

I am not changing the other ProcessStartInfo settings. It is still worth checking the communicator's parser to confirm the colon syntax and to see how it handles a quoted value right after the colon. An empty user or upload code is an edge case. A test should assert the exact argument string built for a sample port, user and code.